The weather download coroutine in WeatherModule creates a UnityWebRequest and never disposes it. Every weather refresh leaves native request and download-handler resources behind. Over a long session, or with frequent refreshes, they pile up and Unity may warn about leaked requests. The request should be released after every fetch, whether it succeeds or fails.

Right now the coroutine builds the URL from the converted WGS84 coordinates and language. It calls UnityWebRequest.Get, sets the timeout from ConfigurationManager.Timeout and yields on SendWebRequest. On an HTTP or network error it logs and yields break. Otherwise it passes the parsed JSON to WeatherInfos.Instance.UpdateWeather. On neither path is the request disposed, so its native handle and download handler stay alive until finalization, if that ever happens. The fix is to wrap the request in a using block. I prefer that to a manual Dispose at each exit because the early yield break would need its own call, and that is easy to forget. Inside an iterator, a using block's Dispose runs when the coroutine finishes or stops early, which includes the yield break path. It probably also runs if the owning object is destroyed and the enumerator is disposed, but that still needs a check.

Reading downloadHandler.text has to happen inside the block, before disposal, so the UpdateWeather call moves inside it. The WeatherUpdated invocation stays outside, after the block, and still only fires on success. A test should check that failures still skip the event and that successful fetches update the weather as before.